A downloaded JSON file only offers its raw contents as text, so every consumer has to parse that text itself. Consumers such as the new quiz's question data need the file's contents as parsed JSON, with a sensible empty value before the download finishes.

Right now DownloadableJsonFile exposes only Text. Once the file is downloaded, Text reads DownloadPath. Before that, it returns null. The question data for the quiz probably comes from such a file, and I'd rather not have each data source call a JSON parser on Text and handle null on its own. I'm adding ProcessedData, which returns JsonValue.Parse(Text) once downloaded and JsonValue.Null otherwise. With JsonValue.Null instead of a C# null, callers can check it without a null guard. That matches the LightJson types the rest of the knowledge-builder code already uses.

Like Text, it re-reads and re-parses on every access, with no caching. That keeps it consistent with the file on disk but costs something if it is called often. Callers should probably read it once. Malformed JSON will throw from Parse, and I am leaving that as it is. A test should check that the value is JSON null before download and that it matches the file's contents after download.